The ribbon's Help and Feedback buttons hand their portal URLs straight to the shell, which does not always end up in the user's registered default browser. Both links should open reliably in that browser. The term-management and corpus-management buttons also need to keep opening the right windows now that the window-type names have been renamed to Term and Sentence. Leftover unused imports should be cleaned up.

Right now btnHelp_Click and btnFeedBack_Click call System.Diagnostics.Process.Start with the portal URL. That leaves the choice of handler to the shell association, which can open something other than the browser the user has registered as default, or fail outright. The framework already has Valdavia.Framework.Utility.CommonHelper.OpenRegisteredDefaultBrowser. I'll call it with the same URLs instead of writing another launch path in the ribbon class. That keeps browser-resolution logic in one place, and any other caller that needs it probably already uses the helper. Fallback when no default browser is registered is the helper's job, and that probably needs a look.

The PtWindowType members used by btnTermMana_Click and btnCorpusMana_Click have been renamed. TermMana becomes Term and CorpusMana becomes Sentence. I'll update both calls so each button still opens the same window, and I need to confirm the enum change landed elsewhere. While I'm here I'll drop the unused Framework.Log, Data.Excel and Service.Excel usings, along with similar stale usings in sibling files, and make sure everything compiles. A manual check should confirm that each button opens its expected window, and that Help and Feedback open the exact URLs in the default browser.